The scene test harness builds its SDK and mission objects with fields left unset. The SDK has no "more fun" URL. Each mission objective has no completion event, so the flow tests can't attach listeners or drive objectives to completion without null failures. The harness should build fully wired fixtures that these gameplay and menu flow tests can rely on.

The SceneTest base sets up the SDK with a cross-promo object, a banner ID, admobBanner and ad sequences, but leaves gpMoreFunURL empty. For each level, it builds MissionAI objectives that set only objectiveBriefing, so onObjectiveComplete stays null. Objects built in a test with an object initializer don't get the serializer's default of an empty UnityEvent. The new flow tests call mission.missionObjectives[0].onObjectiveComplete.AddListener, and MissionDone probably invokes that event, so a null would throw. Giving the SDK a placeholder URL probably stops code that reads gpMoreFunURL from failing on an empty value.

Making MissionDone tolerate a null event would hide real missing wiring in production, so I'd rather build the fixture the way the serializer would. That means creating a fresh UnityEvent per objective and adding the UnityEngine.Events import. The URL is only a placeholder and never contacted. The tests should pin down that completing an objective fires its event exactly once, and that the mission's onComplete is not fired again when MissionDone is called past the last objective.